On the leaderboard, if the player switches between the world and friends tabs while the login wait is still running, the 30-second login timeout can fire during the new tab's fetch, because the loading flag is set again. It then shows the timeout panel, clears the tutorial flag, deletes the saved connection flag and logs the player out, even though the login itself went through. A tab switch after login should never trigger the login timeout's logout. A genuine timeout should still behave as before.

TimeOutLogIn waits 30 seconds and then checks only the shared loading flag. If it is still true, it hides panelLoading, shows the timeout panel, clears the tutorial flag, deletes the saved connection flag and logs out. The tab handlers for world and friends reset page, stop GetProfileImage, swap currentTopList and call SocialHelper.GetTopWorld or GetTopFriend. Those fetches probably leave loading true until CallbackGetScore runs. So when a tab switch lands inside the 30-second window, the coroutine can't tell that fetch's loading from a stalled login, and it logs the player out.

I want the coroutine to act only if no tab fetch has begun since it started. A counter does that cheaply. Each tab handler increments tabFetches right after resetting page, TimeOutLogIn snapshots the value before yielding, and the timeout acts only if loading is still true and the counter hasn't moved. I could instead stop the TimeOutLogIn coroutine from the tab handlers. That depends on how it was started, by name or by IEnumerator, and I'd want to check before relying on it. Adding a separate login flag would need every place that sets and clears loading to be audited. The counter stays inside this method and the two tab handlers.

Edge cases: a timeout started after a tab switch snapshots the newer value, so it still works normally. Several switches only move the counter further. An int won't overflow in practice. A test should show that a tab switch within the wait prevents the logout, and that with no switch and loading still true the timeout panel shows and the logout happens as before.